Several test classes each carry their own copy of the login sequence. One copy handles the first start: pick the canton, type the user and password, tap Prijava. Another handles logging in again after a logout. Some copies also go on past the school choice to the main screen. Each copy waits for its screens differently. The test helper should offer these steps once, so every test logs in the same way and waits for each screen.

Today `Prijavi` in the shared helper starts the app, waits for KantoniActivity, picks the canton and taps nastaviBtn. It then types the credentials and taps prijavaBtn without first waiting for PrijavaActivity. Because of that, the test classes wrote their own versions that wait for each screen. Some stop after the tap, some wait for IzborSkoleActivity and continue to MainActivity, and two re-log after a logout. I want to split the tail of `Prijavi` into a static step that waits for PrijavaActivity, types the user and password, and returns what the tap reports. That step works both on the first start and after a logout.

I'll add a wrapper that calls `Prijavi`, waits for IzborSkoleActivity, taps izborSkole_nastavi_btn and waits for MainActivity. Users with a single school, such as razrednica or ucenik, land on MainActivity directly, so those callers keep `Prijavi` and wait for MainActivity themselves. Every local copy of the sequence then gets replaced by a call to the shared steps. The existing tests are the check: they should still reach the same screens.